The offset calibration measures its reference reading while the light source is set to the fifty-fifty mixture, so the offset stored for both channels includes real light rather than only the detector's baseline. The wavelength names are also spelled many different ways across the code (UV, uvWL, wnWL340, wvlNO2, VIS, visibleWL, LambdaFilter1 and others). The offset should be taken with no light, and each wavelength should have one name used everywhere.

Right now the offset routine sets theLightSource.ActiveWavelength to FiftyFiftyMixture, waits for the LED, and takes one MeasureOne reading. It then stores that reading as both the UV and the VIS offset and writes it to theDetector. An offset should probably be the dark baseline, so I will switch the source to the black setting before measuring. The existing comment still says the reading is taken at the fifty-fifty mixture, and it needs a look so it does not contradict the code. The second problem is the naming. This routine passes UV and VIS to UpdateOffset, but UpdateOffset switches on visibleWL and uvWL. With that many aliases, it is hard to tell whether a given value reaches the right case.

I will move the callers to WavelengthUV and WavelengthVIS rather than add more aliases. That covers UpdateOffset, the lamp ignition wait, the blank-offset switch, LedAmplificationTest, the DB reader and the Prepare calls. The switches in UpdateOffset and the ignition wait have no default case, and the blank-offset switch has none either. Any value that is not handled is skipped without warning, so every caller has to change at the same time. Other enum renames in the same sweep follow the same approach, for example OptimumEnum, the Result values and MeasurementSource. A test should check two things: that the light source is in the black state during the offset measurement, and that UpdateOffset actually writes both the OffsetUV and the OffsetVIS columns.